The message keys in the shared message enum have been reorganised. Several names this code still uses, such as FParameterIsNull, ClientNotBindMachine and LicenseIsOutOfAuth, no longer match the catalogue that the rest of the solution is moving to. Other services and facades are being updated to the new keys at the same time. This class needs to follow so the solution builds and every failure path in the client check still returns a message from the current catalogue. Behaviour stays the same: same conditions, same return-versus-throw choices. Only the message identifiers change.

The method returns a BooleanResult carrying a QuokkaMessage text in some branches and throws Quokka.Common.MessageException in others. Those branches cover a missing clientUniqueID, an empty or null machine list, the licence-count failure paths, and the final lookup where the client is not among the permitted machines. Each one names an enum member from the old catalogue: FParameterIsNull with "ClientUniqueID" as the format argument, ClientNotBindMachine, and LicenseIsOutOfAuth, which is used in three places. The enum is probably being reshaped across the solution, and the sibling files are already being moved to other names such as Required, DataNotFound and Common_Param_Empty_Msg. Once that lands, these references must point at members that still exist.

I will change only the identifiers and keep every condition, ordering and control-flow choice exactly as it is. F_IsRequired still takes "ClientUniqueID" as its argument. The empty-machine-list branch moves to M_ClientUniqueIDIsRequired. The two throw sites move to SERVER_MAINTAINING. The final false result moves to M_LicenseCountExceed, so that path now has its own key where it used to share one with the throws. I am not adding new message entries or rewording text here. Some of the new names, especially M_ClientUniqueIDIsRequired for an empty machine list and SERVER_MAINTAINING for the throw sites, do not obviously describe their conditions. I need to check their catalogue text and format placeholders, and confirm with whoever owns the catalogue that they are the intended keys before relying on them.

Other places still using the old names need a project-wide search. Some call sites may need a format argument added or dropped to match the new entries. Tests should check that each failure branch returns or throws with the expected new QuokkaMessageType, and that the success path still returns true with no message.